CreatePasswordFile builds the path to pgpass.conf three times over. It is used once to create the file, once for PGPASSFILE, and once to set the Unix permissions. That repetition makes the method harder to read, and a future edit could let the three copies drift apart. The file should still be created, pointed to and restricted exactly as it is today, with one path used throughout.

CreatePasswordFile creates a "postgresql" folder under the ApplicationData folder. It then opens pgpass.conf there with File.CreateText. It sets PGPASSFILE, because libpq outside Windows does not look in that location. On Unix-style separators it limits the file to owner read and write through Mono.Unix.UnixFileInfo. After that it writes the server:port:database:user:password line, then flushes and closes. Three of those steps rebuild the path with Path.Combine(di.FullName, "pgpass.conf"). If someone changes the filename in one place but not the others, the file written, the file libpq is told about and the file whose permissions are tightened could differ. libpq ignores a pass file that others can read, so a mismatch would quietly break authentication.

I'll compute the path once into a local pgpass and use it in all three places. This stays a purely local cleanup. The order of creating the file, setting the environment variable and applying permissions before the password is written stays as it is, and the written line does not change. A test should check that PGPASSFILE equals the path of the file actually created. On Unix it should also check that this file ends up with user read/write only and contains the expected single line.